The design's UCI settings are lost when a paging configuration is saved and loaded again. Users, tags, commands and page stations all come back from the PagingConfig XML, but the UCI data does not. After reopening a design, UCI setup has to be redone by hand. Saving and reloading a design should bring back its UCI settings intact, just as it does for the other sections.

The loader reads each section of the PagingConfig in turn. It calls Commands.Command.CommandsFromXml, ps.UserManager.FromXml and PageStation.StationsFromXml on the same element, then clears IsDirty. Nothing reads UCI data, so ps.UciManager is left as it was before the load. The saver has the same gap on its side. I'm adding ps.UciManager.ToXml(writer) after the users in the save path, and ps.UciManager.FromXml(pc) after the stations here. That keeps the pattern every other manager follows, where each one owns its own element and parses it from the shared root. It avoids spreading UCI parsing into this file. Because the call sits before IsDirty is set to false, a load still ends clean. I'm also dropping using directives this file no longer needs.

Older configs will have no UCI element. UciManager.FromXml probably needs to reset to an empty state in that case rather than throw or keep stale data, and I still need to check that. A round-trip test should save a design with UCI entries, load it into fresh settings, and check that the entries match. A second test should load a config without UCI data and confirm it loads cleanly with IsDirty false.